The start tests check the wrong things. The all-gates test inspects the loader's internal error list instead of what the user actually sees when running the command-line shell. The default-features test only checks that a couple of part names appear in the help text. Other tests overlap with coverage that belongs elsewhere.

The test gates helper also quietly opens the provider gate, so no test states which gates it really needs.

Wanted: one start test that opens every gate and checks the shell's printed output, and gate sets that say exactly what is open.

Today the start fixture holds several loosely related tests. One runs Program.Run with "/?" and default Features and only looks for "003_Devart", "027_DevartShell" and "Usage:" in the output. One opens a MainWindow and counts two menu items. One resets ServiceManager with a long list of gates, calls Program.Start and asserts that LoadedParts.Errors is empty and that an ExecutionWarningsModule loaded. One exercises IocContainer's parent fallback through small Holder/List types. An unknown-command test sits among them. The gate-opening test reaches into LoadedParts, so it proves nothing about what a person running the shell would see. A load problem that surfaces only as a printed warning would slip past it.

I want the all-gates test to go through the same path the user does. HostRun already runs the command-line shell in process and captures what it prints. So I'll call HostRun.Run with the full gate set, an out string for the output, and "/?". Then I'll assert four things: the exit code is 0, the output says "Loaded 29 parts", the output lists "Commands: /datacompare, /dataexport, /dataimport, /generatedata, /schemacompare", and no "warning:" appears anywhere. Those four pin the part count, the commands the opened gates make reachable, and a clean load. If a gate stops contributing a part or a command, or a load warning appears, the test fails on visible text rather than on an internal collection. The exact count and command line are brittle by design: adding a part should force someone to update this number on purpose.

The other tests go. The default-features help check is weaker than the new one. The main-window menu test probably duplicates what the Part022 main-window test already covers when it opens the window and its connection editor. The container test is about IocContainer rather than the start, and whether its behaviour is covered elsewhere still needs a look before I drop it. The unknown-command test stays as it is.

HostRun.Gates currently calls MakeAvailable("Provider") before the named gates, so every caller gets the provider gate whether it asked or not. I'll make Gates open only what it's given, and fix its summary to match. That means every caller that relied on the hidden default must now pass "Provider" explicitly. This covers the Part022 Start helper, the two Part022 window and connection tests, and the new start test, whose gate list begins with "Provider". I still need to search for any other Gates() callers, because one left without "Provider" would quietly lose the provider's parts and probably fail in a confusing way.

The edge case in the new assertions is the warning check. It matches the lowercase "warning:", so it depends on how the shell prints load warnings. That is worth confirming against the shell's output format so the negative assertion is not vacuous. The exit code check still catches hard failures either way.